The unit test files in the DataAnalysis test projects carry many using directives and alias directives that nothing in them uses. This clutters the headers, hides each file's real dependencies, and keeps references to namespaces alive for no reason. Only the directives actually needed should remain.

This test file opens with a long block of imports. Several of them appear unused by the file's code, as far as I can tell: BAL.DataAnalysis.UnitTests.Tests, jaltaRen.BAL.DataAnalysis.ServiceClasses, and the Action, ActionType and OperationMode aliases. The aliases were probably there to settle name clashes. Action would otherwise collide with System.Action, and OperationMode may exist in more than one imported namespace. So before I drop each alias I need to confirm that the bare name is never used in the file. If it is, removing the alias could make the name ambiguous or bind it to the wrong type. The ConversationLogSaveTypeParameters alias stays, because it is still needed.

The same cleanup runs across the sibling test files. I'm doing it by hand, file by file, so I don't touch anything the code still needs. There is no behaviour to test. The check is that every affected test project still compiles without new ambiguity errors and that the existing test suites still pass unchanged.